When the till starts for the first time, with an empty data folder and no Artikel.bfp, it offers the "Restaurant" demo data import. After that import, function level 28 should offer the price levels of the data folder as keys, such as "P001 Zweiter Artikelpreis". Today it does not reliably do so, because the price levels are not loaded when that level is written. We want the first start to leave a usable level 28 and saved settings behind: nichtbeendet back to False and the tax rates stored. The first-start path should also be covered by a test.

In frm_importexport, after the demo data import, the code calls SchreibeFunktionenAufEbene28 right after the import block. Nothing in that sequence loads the price levels first. On a later start the levels are probably already in memory from the normal startup, but on a first start the data folder was empty until a moment ago. Level 28 is then built from whatever price level state exists, and the price-level keys are probably missing. The fix is a LadePreisEbenen call directly before SchreibeFunktionenAufEbene28. I keep the fix at the import site rather than changing what SchreibeFunktionenAufEbene28 does, because other callers may rely on it using the price levels already loaded.

Testing this is awkward. The demo import, as in frm_importexport.DemoArtikelEinspielen("Restaurant"), ends the program, and the first start writes user settings. So the test helper Kasse.ErsterStart runs the whole first start in a child process: mono with the xunit console, only Tests.ErsterStartKind.ErsterStart, and its own HOME. The test gives it a fresh temporary home with a Desktop folder and an empty daten folder inside it, so it never touches the developer's own settings. Kasse.BisZumImport mirrors what Sub main does up to the import, including folder creation and the default tax rates when Steuersatz1 is 0.

The test then checks two things. First, it deserialises TouchEbene plus Einstellungen.Ebene28 plus .bfpdat from the Touch folder as a TouchtastenStruct array and asserts that one FunktionsUnterArt is "P001 Zweiter Artikelpreis". Second, it finds the single user.config below the home folder. There it expects nichtbeendet to be "False" and Steuersatz1 to 4 to be 10, 20, 0 and 13. Those stored values still need checking against what the import actually writes: BisZumImport's in-memory fallback uses 12 for Steuersatz(4), and I have not confirmed where the 13 in the saved settings comes from.